The animation-event receivers that the lessons' Start puts on the "character" model (SolarSystemAnimEvent and VinciAnimEvent) have no tests. Nothing checks that a lesson step, whether a message, a main-panel button or an operate slider, plays a clip whose event reaches the right method, or that the method sends what it should. Nothing checks either that it stays silent when its gate is closed. The tank scenes also don't run properly in the test rig. We want these receivers covered across the solar-system and Vinci scenes, so that regressions in what they send show up.

The legacy scene tests already open a scene and send steps through the app manager. They listen with a Probe that keeps every message in Got and every integer value in Ints. That is enough to count messages, but not to ask whether a particular message with a particular value arrived. The receivers I want to cover send things like 3010 with the tag index, or bare ids like 6061 and 6036, and some must not send at all. So I'll give the Probe a Seen list holding one string per message: the MsgId alone, or "id=value" for a LegacyMsgInt. A test can then compare against readable expectations.

Many cases share one shape: open a scene, play a clip through some step, fire a named receiver method, check the output. So one Theory with compact string parameters suits them better than separate facts. The step string is read token by token. "id" sends a LegacyMsgBase, "id=n" sends a LegacyMsgInt, "InitBtn" invokes that MainPanel button, and "SliderL=0.2" sets an OperatePanel slider, parsed with the invariant culture so a comma locale can't break it. "+" runs 15 frames, which the comment describes as the half second for the pack clip to finish. Each step is followed by two frames, and then 60 more before checking.

Some clips don't carry an event for the method under test. Where the clip has no event with that functionName, I add one at time 0.5 so the receiver is still reached by actually playing the clip, not by calling the method directly. The expected ids decide the registration. Those below 6000 go through the existing Listen helper, and those at or above 6000 through LegacyCharacterMgr.RegistMsg, since the character-side ids travel through that manager. A "!" prefix inverts the check, to cover gated methods. The Moon with 6012=0 must not produce 3010=3. The panzer with 6012=0 must not produce 6061, and neither must it right after 6030 starts the pack clip. The special token "collider" checks instead that the character's SphereCollider is enabled after ResetCharacter on the earth scene. There, the observable effect is that the planet takes clicks again, not a message.

The tank scenes need data the rig doesn't give them. With a drag-item count of 0, the lesson treats the model as assembled at once, opens its achievement and hides the model. Also, the pack step hides the shadow plane, and the character is parented under that plane, so the model vanishes with it while it should be playing its pack clip. Both belong in the rig's host setup. For a VinciCharacterBase root it should set m_DragItemCount to 1 and leave the character beside the plane instead of under it. In this file I only document that above Open, because the data is in place before the lesson's Start runs.

The awkward case is the fast button after the pack clip. Sending 6030, waiting, then 6025 should turn the clip back with the finish event's gate open, so PlayPackAnimFinish sends 6035. If the wait were too short, the gate would probably still be closed and the case would prove nothing. The other edge is a method that sends two things, such as ReadyFire sending 6046 and 3023. Every listed token is checked, not just one.

The assertions should pin down exact id/value pairs and the absences, and each failure message should name the scene, the method and the token, and list everything seen. That way a broken receiver shows at once what it sent instead.